Rendering a diagram page to a bitmap has no test. If it breaks, the result could be a bitmap of the wrong size, missing widgets, shapes drawn at the wrong offset, or graphics handles that are never released, and no test would catch it. This path is used wherever a page is shown as an image, so the failure would likely be silent. Add a test that renders a small page with a couple of widgets to a bitmap. It should check the bitmap's size and background, where and how each widget is drawn, and that the platform resources are released afterwards.

The test class builds its platform through `Register`, which mocks `GetRichTextGraphics` so every rich text measures 40x12, the way WPF would measure it. That is enough for the layout tests, but it gives no way to see what text is actually drawn. `DrawRichText` on the mocked `RichTextGraphics` either falls through to the base implementation or does nothing useful. A test of bitmap rendering needs to know that a button's caption reaches the bitmap, so I want `Register` to take an optional list and record `s.PlainText` each time `DrawRichText` is called. The list defaults to null and is used with `?.Add`, so existing callers keep working unchanged. I prefer this to a second helper because the measuring setup stays in one place. I also prefer a callback to letting the base class draw, since real drawing would need platform text rendering that the tests don't have.

For the scene I use a `ButtonShape` "OK" at (50,40) sized 100x50 with a red `SolidFill` border, and a `HorizontalLine` at (200,40) sized 80x30. Together they span (50,40) to (280,90). The line is only 30 tall, so it does not stretch the vertical extent. I expect the bitmap to be one pixel larger each way, 231x51. If the rendering code changes how it pads the bounds, this is the first thing that should fail.

The drawing side is all mocks. `DrawingServices` comes from `ModelPlatform.Register`, and I get its mock with `Mock.Get`. There are two `IGraphics` mocks, one for the screen graphics from `GetPlatformGraphics` and one for the bitmap graphics from `GetFastBitmap`. Both use `DefaultValue.Mock`, so unconfigured members return usable objects instead of null. Both track `PageScale` starting at 1 and report a large `ClipBounds`, so nothing is culled. `GetFastBitmap` returns a pair with handle 7 and the bitmap graphics, and `GetBitmapFromFastBitmap(7)` returns a known `IImage`. That lets me assert that `RenderBitmap(true, false)` hands back exactly that image. It is unclear to me what the two flags select in every case, so I pin only this one combination.

The assertions cover several things. The fast bitmap is requested at 231x51, and the bitmap is filled white over (0,0,231,51). The origin is shifted with `TranslateTransform(-50, -40)` so the top-left widget lands at zero. The button's outline goes through `DrawPath` with a pen whose solid brush is red, which proves `BorderFill` is honoured. Text is drawn exactly once, as "OK", which also shows the line draws no text.

For the line, I expect a translation to (200,55), the vertical middle of its 30-pixel box, and then `DrawLine` from (0,0) to (81,0). The 81 is probably its 80 width plus the same one-pixel allowance. Finally, `ReleaseFastBitmap(7)` must be called, and `ReleaseHdc` on the screen graphics, so a leak of either handle would show up.

The test's size and offset numbers depend on the one-pixel padding and on the line being centred. If either behaviour changes on purpose, the expected values here change with it. No production code needs touching. The class already sits in the "Platform" collection, so the shared platform registration is not shared across parallel tests.